In the FastChannel integration client, the three request methods (the status call, the GET call that sends the subscription-key header, and the prices call) each keep the HTTP reply in a local named `responsestream`. The name is misleading. The variable holds the `HttpWebResponse` object, and the actual stream comes later from `GetResponseStream()`. A reader can easily mix up the two. The wanted outcome is a clearer name for this local, used the same way in all three methods. Behaviour must stay exactly as it is.

Right now each of the three methods declares `HttpWebResponse responsestream` and assigns it from `(HttpWebResponse)httpWReq.GetResponse()`. It then builds a `StreamReader` over `responsestream.GetResponseStream()`. Two of the methods, the status and prices calls, first write a JSON payload through a `StreamWriter` on the request stream. The third only adds the `subscription-key` header before calling `GetResponse()`. In every case the variable is the response object, not a stream. The expression `responsestream.GetResponseStream()` reads as if you were taking a stream from a stream, and that is confusing.

I am going to rename the local to `response` in all three methods and update the single use in each `StreamReader` constructor. This keeps the declaration on its own line, separate from the assignment, as it is today. Merging them into `var response = ...` or wrapping the response in a `using` would be tidier, but both change the structure. A `using` would also change when the response gets disposed, and that is outside a pure rename. I'm leaving those changes for a separate step. The new name `response` must not clash with another local in the same scopes. I'll check each method body, including the code after `ReadToEnd()` and any catch blocks, for an existing `response` identifier. I'll also confirm that nothing else in these methods still refers to `responsestream`.

The behaviour does not change, so the build succeeding is the main check. If tests exist for these calls, they should keep passing unchanged. They would confirm that the payload is still sent, that the header is still added, and that the JSON from `ReadToEnd()` is still parsed the same way.